The shared result type that business calls return is spelled "BusunessResult", a misspelling that shows up in every view model that handles a call result. Rename it to the correct spelling across the client so the code reads properly and searches for it work, with no change in behaviour.

In this member view model, the password change and password reset handlers store the result of apiMemberBusiness.ChangePwd and InitPwd in a local typed as BusunessResult. They check Success and show Message through CMessageBox when the call fails. The only fault is the misspelled type name, which recurs through the member, room and data-query view models, sometimes fully qualified as Models.ClientModels.BusunessResult. A type alias or a second type would leave the wrong name in place, so renaming the type at its definition and updating every reference is the cleaner fix.

Here only the declared type of the two locals changes. The calls and the failure handling stay as they are. Local variable names such as busunessResult or userBusunessResult in other files can probably keep their spelling, since they compile fine either way. The business interfaces that return this type still need checking. The test that matters is that the solution builds, and that ChangePwd and InitPwd still show result.Message when a call fails.